When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and silently sends the same request again. The first call may already have applied the delta or may still be running the statement, so the retry can apply updates twice or run a statement twice. A timeout should instead reach the caller as a COMException carrying the usual inactivity message, with no automatic resend. Separately, Set_Appserver swaps in a new channel and leaves the previous one open, so repeated calls pile up channels. The old channel should be torn down when it is replaced.

Right now both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then issues the same call again on the rebuilt channel. For AS_ApplyUpdates it also maps a null result to DBNull.Value. A timeout does not tell me whether the server did the work. The service may already have committed the delta, or it may still be executing the SQL. A blind resend can therefore duplicate writes. The dropped-channel retry is different: a faulted channel is far more likely to mean the request never arrived, so I leave that retry as it is.

The obvious option the code suggests is to keep the retry and add some idempotency check. The service gives me nothing to base that on, so I drop the timeout retry completely. In its place I throw a COMException built from the exception's full type name plus the Message field. That matches how the generic Exception handler already presents errors to COM callers, so the caller sees an inactivity failure and can decide for itself. In EjecutarSQL I put a double space between the type name and the message, as the wording there calls for. In AS_ApplyUpdates the two are concatenated directly. I update both summary comments so they no longer claim a timeout is retried and instead explain why it is not. One consequence is that ErrorCount, pDataOUT and pStError are out parameters. Throwing satisfies definite assignment, so I don't need to set them on that path.

In Set_Appserver the old channel reference is simply overwritten. I cast it to IClientChannel and call Abort before creating the new ServiceWrapper channel. I choose Abort over Close because the old channel may be faulted, and Close would throw in that state. The null check covers the first call, before any channel exists. I should still check whether InicializaServer goes through Set_Appserver. If it does, the retry path now also aborts the faulted channel, which is what I want.

Tests should pin down three things. First, a TimeoutException from the proxy produces a COMException whose message starts with the TimeoutException full name. Second, the proxy is called exactly once in that case, so nothing is resent. Third, calling Set_Appserver twice aborts the first channel, and the first call works when com is null.